StockOperation's public method names say the opposite of what the methods do. Store(ref, bool, bool) and Update(bool) both delete the operation, and their docs say they return whether a deletion happened. Callers such as the remove handlers and the emptied-source path in ActionPanel read as if they save or edit a row. The names should match the behaviour so readers can trust the call sites.

Both methods build the description first and then remove the stored row. Update(bool) goes through EntityEditor.DeleteRecordCore, and the Store comment says the description is taken "before the row is removed". So Store and Update are deletions under misleading names. In ActionPanel the emptied-source branch calls Store when Pieces hits 0L and Save otherwise, and both remove handlers call Update(true) and refresh with vcl() on success. I plan to rename both methods to Remove, as two overloads, since they are the same operation with different arguments. Keeping separate made-up names would just create another pair to confuse. The same cleanup touches InsertRecord and DeleteRecordsBetween, which probably misdescribe their bodies too and get names in line with what they do. That still needs a check against the method bodies.

This is a rename only, so every call site keeps its arguments: (ref DBIO.MainConnection, false, false) for the emptied source and (true) in the remove handlers. The comments that mention Store also need updating so they stay accurate. All other callers have to move with it: the other ActionPanel part, MovementEditForm, StockMovementForm and the edit dialogs. The compiler will catch any I miss. A test should confirm the behaviour is unchanged. A source with 1 piece is deleted, one with 3 is saved with 2, and a confirmed remove returns true and refreshes the table.